The local variable that holds the regex match for the gateway's "modem" field is called `modemOk`. That name reads like a boolean meaning the modem is fine, but it holds a match that is usually used to detect a fault. Rename it so the modem health check reads correctly, and leave its behaviour unchanged.

The modem check runs `Regex.Match` on the raw gateway response to find a string-valued "modem" field. It stores the result in `modemOk`. It then sets `_modemError` only when the match succeeds and the captured value is not "OK", compared case-insensitively. A missing field leaves the error empty. So the variable holds a `Match`, not a status. A reader sees `modemOk.Success` and takes it as "the modem is OK", which is nearly the opposite of what that branch is for. I am renaming it to `modemMatch`, which says what it is, in the same spirit as the `body2`, `ex2`, `w2` and `vNum2` cleanups going on elsewhere.

A rename is enough. Reshaping the check into a real boolean would touch the logic for no gain. The pattern, the case-insensitive comparison, the error regex and the error text all stay as they are. Any test should still confirm that a missing field, "OK", and "ok" each leave no error, and that a non-OK value sets one.